HudButton and its callers compare button states, HUD item indices and touch action types against bare integers like 0, 1, 2, 3, 8 and 12–28. It is hard to tell which number means "over", which means the sight panel, or where the keymap range starts. We want these literals replaced by named values across the input code, so the mapping is readable and maintained in one place, with no change in behaviour.

Today HudButton.add checks item 0 for up, 1 for down, 3 for hold and 2 for over. It sets the flags by OR-ing in a local `b` that is always true. The other add, set, average and update methods each test item==2 directly. The callers do the same with collider indices and touch types. If someone renumbers a state in one place, the rest silently drift. I will compare against the named states in HudButtonStates. Here iUp, iDown, iHold and iOver must keep the values 0, 1, 3 and 2. The `|= b` collapses to a plain `= true`, which behaves the same because the OR of a flag with true is true.

Across the other input code, I swap the bare HUD item numbers for HudItems names. The keymap bounds become HudRanges names, and the touch types and groups become TouchActions names. This also means MouseControl.iOver should default to HudItems.iNothing rather than HudButtonStates.iNothing. The real risk is a constant whose value doesn't match the old literal, so I'll check each definition. A test should confirm that add, average and the enter/leave logic in update still respond to the same integers as before. It should also confirm that keymap presses at both ends of the first-key to last-key range still register.